BaseEnemy.Suicide looks up components through the old non-generic, cast-heavy style. It also fetches its own BaseEnemy component just to call Die on itself. This is noisy and hard to read, and it is out of step with the generic lookups used elsewhere. I want it tidied with no change in behaviour.

Suicide works in three branches. First it checks for Two_Phase_Enemies using GetComponent(typeof(...)), then it repeats that lookup with an `as` cast to call ForceDeath. The Tengu branch already uses GetComponent<T>(). The fallback branch calls DeathStart(false), then fetches `beSelf` with GetComponent(typeof(BaseEnemy)) and calls beSelf.Die() unless an Obstacle is present. Because Suicide is an instance method on BaseEnemy, Die() can be called directly. The only way beSelf could differ from `this` is if more than one BaseEnemy were attached to the same object, which probably isn't an intended setup. The generic GetComponent<Two_Phase_Enemies>() returns the same component with no cast.

I'm keeping the branch order and the Obstacle guard exactly as they are. The same generic-lookup cleanup applies elsewhere; for example, MiniBossEnemy drops a redundant MonoBehaviour cast on UI_Controller.uiController. A test should pin down the behaviour that must not move: plain enemies get DeathStart followed by Die, obstacles get no second Die, and two-phase and Tengu enemies keep their own routes.